The loops in InventoryManager that hide and show the second-level inventory buttons are hard to read. A variable named like a loop index actually holds the list size, while j does the counting. The variable should read as a count so the loops are clear, with behaviour unchanged.

Both HideButtonsLevel2 and ShowButtonsLevel2 use a for loop that caches ButtonsLevel2[index].Count in a variable called i, then steps j from 0 until j != i is false. They toggle each button's gameObject active state and finally set the alignment on InventoryLevel2. Nothing is wrong at runtime. The problem is readability: i normally means the index, so a reader tends to assume i is the counter and j is something else. That invites mistakes when someone later edits these loops. I'll rename the cached value to count in both methods and leave everything else alone.

I could rewrite the loops as plain for loops over j < Count, or as foreach loops. I prefer to keep the cached count and the != comparison so behaviour, including the once-per-call evaluation of Count, stays exactly the same. This is a rename local to each loop, so no other code has to change. The existing behaviour still needs to be checked: showing one group hides the previously shown group, and hiding deactivates every button in that group.